The updater's check for a running xPad under Mono carries its own copy of the /proc command-line scan, while the page library already has the same logic. Make the updater share that one check, so both agree on what "xPad is running" means and fixes land once.

Today the updater first sets IsPadRunning if any process is named "xPad". Under Mono that name is mono-sgen, so it then walks Process.GetProcesses() itself. For each process it reads /proc/<pid>/cmdline, splits on NUL, and compares each argument's file name to "xPad.exe" case-insensitively. jaltevio.page.Proc already has RunsFile(Process, string), commented as checking whether a process's command line in Linux /proc contains a program file. So the same job is done twice and the two copies can drift. I'll reuse RunsFile instead of keeping the inline copy or duplicating it again. That means widening it from private to internal, which only works if the updater builds in the same assembly as Proc or has internals access. That needs checking.

The call goes through Array.Exists over GetProcesses(), guarded by !IsPadRunning. RunsFile has its own try, so a process that exits mid-scan probably yields false instead of throwing. Any throw is still caught by the outer catch. A test should confirm a Mono-hosted xPad.exe is detected, and an unrelated mono process is not.